The daily transfer job builds a start time and an end time for yesterday's window, but the end time is never used: both the audit import and the punishment import receive the start time for both bounds. Today the two values happen to be equal, so nothing breaks yet. Anyone who later widens the window would see it silently ignored. Separately, both import routines carry dead local variables and throwaway copies of strings that make the long SQL-building code harder to follow and trigger unused-variable warnings. The end time should reach the imports, and the clutter should go.

The entry point sets `st` and `et` from `System.DateTime.Today.AddDays(-1).ToString()`, then calls `saveAudit1(st, st)` and `savePunish1(st, st)`. Because both values currently match, the imports behave the same either way. But `et` is declared and then ignored. That looks like a copy slip, not a design choice. If someone changes `et` to cover more than one day, nothing will happen. The fix is simply to pass `et` as the second argument to both calls. I am not changing how either value is computed, so the window stays as it is today.

While I am in these routines I want to clear the locals that do nothing. In the audit import, `Control_No` is assigned from the row's `control_id` and then never read. Its declaration and assignment can both go. The `control_id` column itself is still used further down in the punishment path to derive `Check_Type`, so that logic stays.

In the punishment import, `DocString` is only ever set to `SQLString` and then concatenated into `SQLStr`. Using `SQLString` directly in the concatenation gives the same text, since nothing touches `SQLString` between those two points. I need to confirm that before collapsing them. The Punish_NoListData region in between appears to build `SQLString_1` and `N_SQLStr`, not `SQLString`.

The law-text parsing has the same kind of detour. It copies `LawText` into `StringCondition`, builds a one-element `CharArray` holding '第', and splits on that. Calling `LawText.Split('第')` gives the same result and drops two locals. The edge cases stay the same. An empty `LawText` still skips the block. Text with no '第' still yields a single part, so the `LawParts.Length > 1` guard still skips the join. `string.Join("", LawParts, 1, LawParts.Length - 1)` still discards whatever came before the first '第'. I will keep `LawParts`, `LawCond` and `LawRef`, since the following code uses them.

The older import routines in the other source file have the same clutter. `ERemarks` is read from `control_id` and never used. `sqlAuditNoListDate` and `sqlPunishNoListDate` exist only to be copied into `AddSave`. In the display loop, `Save`, `str1` and `str2` just wrap `EStrD` before it is HTML-encoded into `Label1`. Assigning `AddSave` directly and encoding `EStrD` directly keeps the SQL and the label text the same. The rule for both files is the same: remove only what is provably unused or a pure alias, and leave all generated SQL unchanged.

For verification, the important check is that the SQL batch sent by `savePunish1` is byte-for-byte the same before and after for a given input row. I would cover rows whose law text has zero, one and several '第' markers, and rows where `control_id` is "1", another non-empty value, or empty. For the date change, a test should call the job's date setup and confirm that the audit and punishment imports each receive `et` as their end bound. Making `et` differ from `st` for that test would show the value now reaches them. The label output in the older routine should also match for a sample row. A clean build with no unused-variable warnings for these locals is a cheap extra check.